In the sheet-activation handler, two local names are hard to read. One is a boolean called simply `flag` that records whether the active workbook already has a tracking record. The other is a title-row variable misspelled `NowSheetRowTittle`. Please give both clear, correctly spelled names, and update the nearby comment to match, so the code is easier to follow. Behaviour should stay exactly the same.

In Application_SheetActivate, a boolean named `flag` is set to true when any ETManager in Globals.ThisAddIn.etm has a workbookID equal to the active workbook's Path plus a backslash plus Name. When it stays false, a new ETManager is created and added. The name says nothing about what it means, so I'm renaming it `bFound`. Further down, `NowSheetRowTittle` is misspelled. It holds the title row pulled from etm.titleRowDict with TryGetValue on nowSheet.Index - 1, so I'm correcting it to `NowSheetRowTitle`. The comment above that lookup names the variable too and has to change with it.

This is purely a rename of local names. The comparisons, the Index - 1 key, and the default of 0 when the key is missing all stay as they are. The comment already points out that the lookup uses Index - 1 while SetTitleRowNobtn_Click stores under Index. That mismatch is worth looking into separately, and I'm not touching it here. I still need to check any later uses of the title-row variable in the method so every reference is renamed. A build is the main check. Existing behaviour tests around sheet activation should pass unchanged.